On Android, the action button opens a dialog that can differ from the one the same character gives on the keyboard or controller. The mobile button should open exactly the dialog the activator itself would, with the same lines, audio and quest marking.

Right now, when the player is in the trigger on mobile, DialogActivator builds its own copy of the localized lines, passed through ReadingAccessibilityStrings, and the audio clips at that moment. It hands them to MobileInput.MobileVar, which stores them together with the type and quest fields. The action button then calls ShowDialogue and ShouldActivateQuestAtEnd itself. That copies what StartDialogue already does, so the two paths can drift apart. The lines are also fixed at trigger time, so a later change to language or reading mode is missed.

Instead of keeping the copy in step, I give MobileInput a reference to the activator and have the button call its StartDialogue. StartDialogue then builds the lines and clips and sets the quest in the one place. MobileVar keeps its signature but stores nothing, so the call and its arguments here stay harmless.

Two things still need a look. The button press relies on myActivator being set whenever mobileDialog is true. When the player leaves one trigger and enters another, the reference should follow. A test should check that the mobile button shows the same text, plays the same clip and marks the same quest as pressing A.